The metadata tools for finding methods have never been checked against a real compiled assembly. That leaves a gap. Name matching, case sensitivity, static versus instance and public filtering, return type resolution and type-availability lookups could silently break when they run over real metadata rather than hand-built stubs. We want a test that loads the Mono.Debugging assembly from disk. It should confirm that method lookup by name and flags, return types and type availability all behave as the evaluator expects.

The existing tests in this class check the lite metadata wrappers: that a type implements IMetadataAssemblyLite, that it is a public non-generic class, and that its assembly is named Mono.Debugging. Nothing runs MetadataTools over a type read by MetadataLoader from a real file. I can load the assembly that holds DebuggerDisplayUtil through its Location. I resolve the type by its MetadataToken and turn it into a class type. That gives real metadata without building fixtures. It is better than a stub type because the point is to catch mismatches between the reader and the tools' filtering.

The assertions should pin down these behaviours. A case-insensitive lookup of "evaluateDisplayString" with Static | Public gives exactly one method. The same lowercase name with the default arguments gives nothing, so the default is probably case-sensitive. Asking for EvaluateDisplayString with only BindingFlags.Instance also gives nothing. GetReturnType should report the generic definition name System.Collections.Generic.IReadOnlyList`1. TypeIsAvailable should find MetadataTools but not a made-up name. The tools will probably walk more members of the type than methods. So the lite type-info class that returns empty arrays also needs GetEvents and GetNestedTypes to keep up with the interface. Whether other implementers need the same change still needs a look.